The GST sales form for other buyers lacks most of its working behaviour. Picking an invoice number does not load the invoice, and the next and previous buttons do nothing. Item lines cannot be saved or deleted, and neither can a whole invoice with its ledger vouchers. The per-buyer and per-product totals, the vehicle, state and product lists, the round-off field and the Cash/Credit choice are not wired up. The HSN-wise GST output report is also missing. The dashboard and the milk purchase report open invoices here by setting the invoice number, so those paths need this too.

The form has its controls, such as cNo, dg1, the item fields, the Cash/Credit radios rd11 and rd33, the memo arrows and the report buttons. Most of the handlers behind them are missing. The sister sale forms already do this work, and I follow their shape. Other screens set cNo.Text and expect the invoice to load, so the handler for cNo.SelectedIndexChanged has to be Public. VoucherSave should be Public too, so it can be called like the one on the sister form.

I start with one showItem that every item listing except the GST report goes through. It takes the query plus a ParamArray of values for its ? marks. That lets the invoice listing, the buyer and product totals, and the refresh after each save or delete all use parameters and avoid building strings. It fills dg1 and totals crates, pieces, tax, amount after tax and promotion. Those are SaleItem columns 3, 5, 17, 18 and 22, and the indexes have to match the order bsave_1 inserts in: crt, pc, ttax, gtot and proAmt fall at those positions among the 25 values. The sister form totals only four columns. This form also has TotProAmt, so it needs the fifth.

Loading an invoice calls init first. It then reads the SaleMaster row, using positions for the older columns and names for the newer ones such as ExtraCrateNote, FreightAmt and the CreditFor fields. The buyer name has to be set before the other party fields. Choosing the buyer fills the address and related fields, and the invoice's own stored values must then overwrite them. The credit-voucher boxes, crVou and pcVou, have to keep their stored values, because Finalize creates new credit vouchers only while they hold 0. If NetAmt is stored, RoundOff and NetAmt replace whatever the Tamt change computed, so a reloaded invoice shows what was saved. The print panel shows only when Status is "y".

I merge paired controls into one handler and branch on the sender instead of keeping two copies. This covers rd11 and rd33, upMemo and downMemo, totType and totSeller, and the tno, state and comm lists. The lists are queried again on every click, so entries added since the form opened appear. For navigation, IndexOf returns -1 for text not in the list, so ">" goes to the first invoice and "<" stays put. The rOff handler works out fAmt directly and ignores parse failures while the user is still typing.

Deleting an invoice removes the SaleMaster and SaleItem rows. It then removes voucher numbers from every ledger table in tables, plus Voucher itself. Those are the sale voucher, the promotion voucher after it, and the two credit vouchers. The promotion voucher counts only for a credit sale with TotProAmt above zero, which matches how updat_Click counts it. I still need to confirm that. A box holding 0 becomes -1 so it matches nothing. Each table's delete has its own try, so a table without a vNo column does not stop the rest.

The GST report rebuilds SalePrint for the date range and drops rows with no tax. It fills in the buyer's GST number and address from Ledger, then opens RepotPRINT as "BillGstOutComm", following DashBoardSelect. A test should check several things. Loading an invoice restores the stored NetAmt, RoundOff and credit voucher numbers. Saving an item and reloading gives the same totals. Deleting a credit invoice with promotion also removes the voucher at vno+1, while a cash invoice leaves it. The navigation arrows behave correctly at both ends of the list. The GST report leaves out rows with no tax.